The NO_CONFIGURATION build switch no longer matches how we ship. Every build needs the configuration screens. Still, the menu setup code keeps alternate branches that register the Access Level, Schedule, Holiday, Operator and Tenant List menu items with no action at all. The door context menu's "set unlock schedule" command also does nothing under that branch. The dead conditional paths make the code harder to read and let a build come out with menu entries that silently do nothing. The configuration views should always be wired up, with no conditional compilation around them.

Right now the five configuration menu items are built with MenuItem. These are ConfigurationAccessLevelMenu, ConfigurationScheduleMenu, ConfigurationHolidayMenu, ConfigurationOperatorMenu and ConfigurationTenantListMenu. Each one wraps its last argument in an #if !NO_CONFIGURATION block. When the symbol is not defined, the argument is a lambda that calls ViewManager.Create with the matching view: AccessLevelView, ScheduleMainView, HolidayView, OperatorMainView or TenantView. When it is defined, the argument is null, so the item is still created and shown but has no action. The door context menu handler for DoorCommandType.SetUnlockSchedule uses the same guard around ScheduleWindowView.OpenDoorScheduleWindow. Under the symbol it only clears view.IsBusy and breaks.

We no longer want a configuration-less variant, so I'm keeping the lambda path unconditionally and dropping the null alternates. I considered the other shape the code suggests, which is to leave the directives in and stop defining the symbol. That keeps a build that produces inert menu items and a dead door command. It also leaves code paths that nobody compiles and that will rot. Taking out the directives means the referenced view types must always compile and link. If some project configuration excluded the Configuration or Operation.Schedule sources when NO_CONFIGURATION was set, that inclusion has to change as well. I still need to check the project files and build definitions for the symbol and for any conditional source exclusions. Other files probably have matching #if blocks that should go in the same pass.

To test this, each of the five menu items should have a non-null action, and invoking it should create the expected view type. SetUnlockSchedule should open the door schedule window for the first selected door. It should also clear IsBusy before doing so.